The Main form's members have names that say nothing about what they do. There is an int field called `Timer` that counts site-check ticks. The shutdown timer is a public field called `time`. There are buttons like `metroButton1` and tab pages like `Z` and `mtpFour`. These names make the form hard to read. The `Timer` field also clashes with the type name. The members should get names that describe what they do, with no change in behaviour. Code that reaches these members, including the UI tests, should keep working under the new names.

The form keeps a shutdown timer in a public `System.Windows.Forms.Timer` field named `time`, and its handler is `time_Tick`. The constructor starts that timer, and so does the setup code elsewhere, but only when `IsautoShutdown == 1` and the saved `Shutdowntime` is still ahead. A private int named `Timer` counts ticks toward the site check. I am giving both descriptive names, `timerShutdown` and `siteCheckTicks`. Along with them I am renaming the vague designer fields: `Z`, `mtpFour`, `metroButton1`, `btnfeedbook`, `bted`, and `mtbabout`. This is a pure rename, and the conditions and intervals stay as they are.

The tests are the part most likely to break without anyone noticing. One test sets the tick counter to 88 by reflection, through `GetField("Timer", NonPublic | Instance)`. The compiler won't flag that string. After the rename, `GetField` would return null, and `SetValue` would throw only when the test runs. So the string literal has to become "siteCheckTicks". Keeping the counter private and leaving reflection as the way to reach it avoids widening the form's surface just for tests.

The other test references are direct member accesses. The assertion that the shutdown timer is armed, and the logoff check that both timers are stopped, use `main.time.Enabled`. These become `main.timerShutdown.Enabled`, and the compiler catches them. The setup code that starts and stops `main.time` needs the same rename. After the edits, the tests should still pin down the same three things. Forcing the counter near the end of its ticks should still bring up the abnormal-URL message box and the `websiteDetection` window. The shutdown timer should still be enabled when the saved time is in the future. After logoff, the shutdown timer should be disabled. Any other reflection strings in the test suite probably still need a look.